The preview-token tracking sync can push its items but cannot pull them back, because the Pull method of the preview sync API has no route for Refit and so maps to no endpoint. Pull should call the server and return the tracking items updated since the given date, so the sync works in both directions.

Today IPreviewTrackingInfoSyncApi declares Push with a Post route to the previewtokens collection endpoint. Pull takes a DateTime and returns a SyncResult, but it carries no HTTP attribute, and the interface summary says it is not a mapped endpoint. Refit needs an HTTP method attribute on every method it builds, so Pull probably cannot be called or may even break client generation. I give it a Post route under the same previewtokens prefix and send lastSyncDate as the body rather than as a query value. That matches how the tracking-info sync API now declares its Pull, and it keeps Push and Pull shaped alike. I also rewrite the summary so it no longer says Pull is unmapped.

One thing still needs a look: the tracking-info Pull adds a bearer Authorization header. Whether the preview endpoints need the same header here I should check against how Push is authorised. A test should check that Refit builds the interface and that Pull posts the date as a JSON body to the pull route.